Comparing an order's combos crashes when the original combo has no skeleton, because the check assumes the original skeleton always exists. The comparison should handle a missing skeleton on either side, or on both, without throwing, and still report real changes correctly.

The skeleton check reads originalCombo.Skeleton.Count directly and only guards the current side with a null-conditional. Its comment assumes the original skeleton is never null. When it is null, reading Count throws a NullReferenceException before any comparison happens, so the whole order-edit check fails instead of deciding whether the combo changed. I want to compare nullable counts on both sides. A null on one side only then gives unequal counts and goes down the existing "changed" path, which logs and returns false. Two nulls compare equal. In that case the loop must not iterate a null dictionary, so I iterate currentCombo.Skeleton or an empty dictionary instead. That keeps the single flow rather than adding a separate early branch for the both-null case.

Inside the loop, originalCombo.Skeleton.TryGetValue is reached only when current is non-null and the counts match. Matching counts mean the original is non-null too. A non-null empty skeleton has count 0, which is not equal to null, so it is still reported as a change. The comment above the check needs rewording to match the new rule. Tests should cover four cases: both skeletons null means no change and no exception; original null with current present (including empty) means a change; original present with current null means a change; matching non-null skeletons still compare entry by entry.